The QR popup tests use a helper that searches a window of seconds for the payload whose QRCoder image (level H, 20 pixels a module, quiet zones) matches the image on screen. It returns that payload, or null when nothing matches. Every caller only asserts that the result is not null and never uses the payload itself. This makes the helper and its assertions read as if the text mattered. The helper should simply answer whether the shown image is one of the expected codes, and the assertions should read as plain true checks.

Today `Drawn` copies the shown `StreamImageSource` into a `MemoryStream`. It then loops `second` from `from` to `to` inclusive, formats the payload, and renders it with `PngByteQRCode` at level H, 20 pixels a module, with quiet zones. It returns the first payload whose bytes equal the shown bytes, or null otherwise. All three call sites wrap it in `Assert.NotNull`. Two are in the refresh test after "tap Cod QR 1", one before and one after the four-second sleep. The third is in the per-row test. None of them looks at which payload matched, so the string return is unused information and the null check hides the real question.

I'll turn it into `Draws`, returning bool, and express the search as `Enumerable.Range(0, (int)(to - from) + 1).Any(...)`. Each candidate formats `from + second` and compares its PNG with the shown bytes. `Any` keeps the early exit the loop had, and System.Linq is already in use here for `Last` and `SequenceEqual`. The doc comment changes to describe a yes/no answer, and each call site moves from `Assert.NotNull(Drawn(...))` to `Assert.True(Draws(...))` with the same format strings and bounds. I'm keeping the rendering parameters unchanged so the comparison means exactly what it did.

There is one behavioural edge. The old loop quietly returned null when `to` was below `from`. Now `Enumerable.Range` gets a count of zero when `to` is exactly one less than `from`, which gives false. It throws when `to` is further below. The `from + 3` lower bound follows a 4000 ms sleep, so `Now` should normally be past it, but I'll keep that bound in mind. The `int` cast is fine for windows of a few seconds. The tests should still pin down the same things: the first image matches a payload from the tap window, the image is replaced after the sleep, and the new image matches a later second.